The example menu scene gives its English and Chinese help dialogs two blank textures that cannot be told apart. A test that opens Help therefore cannot check that the player gets the help page for the machine's language. The two pages need to be distinguishable.

Where the scene builder sets up the menu, it assigns myGUI_Dialog_Help and myGUI_Dialog_HelpZH two new 600 by 900 Texture2D objects. It gives neither a name. So anything that reports what the menu draws, probably the Show() listing or the log the tests read, sees two identical textures. A test could then pass even if MenuScript picked the wrong one for the language.

I could make the two textures differ in size or fill them with different pixels. That would change how the dialog is laid out, or it would mean comparing pixel data in the tests. Naming them "help_en" and "help_zh" keeps both at 600 by 900, so the dialog draws as before, and each gets a readable label. I still need to check that the reporting side prints a texture's name; if it doesn't, the names alone won't surface. A test should then tap pb_help under en-US and under a Chinese culture such as zh-TW, and assert that the matching name appears and the other does not.